Watching a file should keep any secondary object types the object already has. The watch properties must list the existing type IDs first and then add "dssec:watched". We need a test that pins this down, because replacing the list would silently drop another type's data.

The current watch test only covers "/d.txt". That file has no secondary types before it is watched, so afterwards it holds just "dssec:watched" and the single "ds:watchers" entry. Nothing checks what PropertyCreationUtils.GetPropertiesToWatchFile produces for an object that already carries a different secondary type. A version that overwrites cmis:secondaryObjectTypeIds instead of merging would still pass. I still need to look at how that method builds the list, since it probably reads the object's current values first.

I want the test to use a stub IProperty whose Id is cmis:secondaryObjectTypeIds and whose value is "x:other". I will add it to the properties of the root object fetched by "/". This avoids having to define a real "x:other" type in the test repository. It assumes root.Properties accepts Add, which needs a check. The assertion should fix the exact order, "x:other" then "dssec:watched", so that existing types are kept and come before the new one. A duplicate "dssec:watched" already on the object is an edge case this test does not cover.